The connection dialog test also checks the kitchen printer, a setting the dialog never touches, and reads it from the test process's settings rather than the program's. It should check only the connection settings the dialog saves, which the program's next start reads.

Right now, after the dialog runs, the test reloads Properties.Settings.Default and compares a five-part tuple: server, database name, user, password and KitchenPr, which it expects to be "XP-80C". The comment says this is what the next start reads, with the settings the dialog leaves included. That claim is probably too strong. In the test process the entry assembly is the test runner, so the settings are likely stored in the runner's files, not the program's. Whether the kitchen printer survives a start is really a question about the program's own settings files.

The new program-start test runs Program.Main in its own domain with DorbeRio.exe as the entry assembly and returns KitchenPr from there. That is the right place for this check, so I am removing the printer from this test instead of keeping a weaker copy of it. This test should pin only the four connection values read back after Reload. I am also rewording the comment so it claims only that.